Mapping query results onto entities with `IDataReaderEntityBuilder.ReaderToEntity` fails silently. When a column's type does not exactly match its property, callers get an empty list, even for harmless cases such as an integer column read into a `long?` or a `long` property. Such rows should be filled, converted to the property's type. A value a property cannot hold should raise an error instead of vanishing. The reader must still end up closed.

Today a column whose type is unlike its property makes `ReaderToEntity` hand back an empty list and close the reader. The existing test pins exactly that: `WrongPerson`'s string ID is read from an integer column, and the test asserts an empty result. Probably the builder assigns the raw reader value straight to the property and swallows the resulting failure. That hides real mismatches and also rejects perfectly reasonable ones, such as a nullable or wider numeric property. I want each value converted to the property's type, unwrapping `Nullable<T>` to its underlying type. A value that cannot be converted should surface as an exception rather than an empty list. Closing the reader has to survive the error, so it belongs in a finally path, not only on success. Since the reader helpers now use `CommandBehavior.CloseConnection`, closing the reader should also release the connection.

The test should pin both sides. With `WidePerson` (a `long? ID` and a `long Age`), selecting ID and Age should give 1 and 20. Once string conversion works, the old string-ID case would no longer fail. So `WrongPerson` becomes an `int Name` fed the text "ann", which no conversion can satisfy. For that case I only assert that some exception is thrown (`ThrowsAny`), since the exact type depends on the conversion path, and that the reader is closed afterwards.